The shooter and zombie tests no longer get the sun they rely on. A level now begins with 50 sun whatever is stored under "Resource_Sunlight" beforehand, so planting several plants fails. The tests need plenty of sun once the level has started, not before. Separately, the fire-pea test still expects twelve ice peas from a 30° split, but the fire pea now splits at 90°, giving four. With so few ice peas, the neighbouring zombie a row away may not be struck at all. The tests should pass again and check only what the game now guarantees.

Today each test seeds `PlayerPrefs` with "Resource_Sunlight" set to 1000 in the `GameRun` setup, then calls `game.StartLevel`. Because the level starts with 50 sun, the seed is overwritten and the later `game.Plant` calls probably fail for lack of sun. Seeding before startup is now the wrong moment. I will add a `StartWithSun` extension to the shared `Lawn` helpers. It calls `StartLevel` and then sets sunlight to 1000 through `ResourceManager.Instance.SetResourceAmount`. I prefer this to repeating the call after every `StartLevel`. One helper keeps the order right and gives a single place to change if the level start changes again. The setup lambdas keep only what still matters: the threepeater unlock, the level unlock in `ZombieTests.Game`, and the console and scene hooks in the data test.

In `FirePeasSpreadHitAnAreaAndSplitIntoSlowingPiercingIcePeasThatLeaveTheHitPoint`, the expected ice-pea count becomes 4, since 360 divided by a split angle of 90 is four. The blast figures stay the same: 170 for the target (20 direct plus 10 blast) and 190 for the neighbour. With only four peas spreading out from the hit point, nothing ensures one crosses the neighbour's row in time. The loop that expected both zombies to be hurt, tinted and slowed would then be asserting luck.

I will narrow that loop to the target alone. The test still checks that the target drops below 170 without dying, takes the colour (0, 0.5, 1, 1), and runs its animator at 0.5 speed. The later movement check stays on the target too, expecting it to cover 0.2 to 0.3 in a second. The pierce check and the check that the peas move more than 1 unit from the hit point still cover all four peas.